When a human player builds a depot closer to a resource node than the AI's drop-off, the AI commander keeps treating that node as its own and keeps harvesting it. The AI should give up the node as soon as its closest drop-off belongs to someone else, and not take another in its place.

Today ClosestDropOffUpdatedEventHandler reads the AICommanderComponent of ev.Team and returns early when that team has no commander component or no AIBehaviorPlanComponent. Only after that check, inside the block that resets WorkerProductionAbility, does it send ResourceNodesUpdatedEvent, and it sends it to that commander. When the new closest drop-off is the human's depot, ev.Team is probably the human team, so the handler returns before anything is sent. The AI commander whose node was just taken never hears about it, and its AIHarvestingComponent.ResourceNodes goes stale.

I will send ResourceNodesUpdatedEvent first, before the early return, and target ev.ResourceNode rather than one commander. That way the commanders of both the previous and the new drop-off can react. Sending to both teams' commanders from here is the obvious alternative, but this handler only knows the new team. I still need to check how an event sent on the node reaches those commanders. The worker re-planning stays under the AI check. The test builds a completed human depot one unit from the single node, then checks on the next frame that the AI's ResourceNodes is empty.